The order-side enum in the OrdPosTrkAdapterContract namespace only knows Undefined, Buy and Sell. Callers ported from the 024 and 128 position-tracking code also use net, buy-to-cover, unknown and "no side" values, so that code cannot compile or map sides faithfully. The enum should cover those sides.

Today the enum has three members: Undefined, Buy and Sell. Code coming over from 024 (PositionQuantityDataObserver, AggregatingPositionObserver and its provider) and from 128 (OrdPosTrkUtil) uses sides that don't exist here. Those are a net side for buys and sells taken together, a buy that covers a short, an unknown side reported by the order manager, and a "none" side meaning the request spans every side. I'm adding Net, BuyCover and Unknown as new members after Sell. None means the same thing as Undefined, so I make it an alias of Undefined rather than a separate value. That way comparisons against Undefined still match.

Appending keeps the existing members in their current positions, so stored or serialized values probably stay valid. A test should check that None equals Undefined and that Buy and Sell keep their values. The position-tracking-mode enum and the trading-state flags need the same kind of 024 additions. Any switch over this enum still needs a look, because it now has new cases to handle.